The Varial exporter offers a tax key option in its configuration, but the stored value is never read back. The setting therefore always stays 0 and is exported as 000, whatever the user chose. The saved tax key should be loaded just as the company number already is, so the exported files carry the configured value.

GetXmlValues sets VarialSettings.oXMLOpt to Nothing, which resets both intFirmennummer and intSteuerschlussel to 0. It then reads only the first Config child, ChildNodes(0), into intFirmennummer. Nothing ever fills intSteuerschlussel, so it keeps its reset value of 0 and is written as 000. The fix is to read the second Config child the same way: guard that ChildNodes(1) exists, skip an empty Value, and otherwise apply CInt. This mirrors the company number block and reads by position. Reading by position keeps the method consistent, but it ties the code to the entry order in GetConfigXML. That order probably has the company number first and the tax key second, and I should check it.

Edge cases: a missing second node or an empty value leaves the tax key at 0. A non-numeric value makes CInt throw, the same as it does for the company number. I also update the doc comment to cover both options and to say that nodes are read by position. A test should store a config holding both values and assert that both come through. It should also check that an empty tax key still gives 000.